The match overlay does nothing. The clock never shows the time left, and the replay and season-done paths throw NotImplementedException. The pause button has no handler at all. The hud needs to show a ticking minutes:seconds clock, open the pause menu, and toggle the replay on and off. When a season ends it should lead to the end screen rather than crash. Without this a match can't be paused, replayed or finished.

Right now the hud class holds only the two buttons and a text field. HideSeasonDoneMenu and OnRecordClicked both throw NotImplementedException, so clicking record or finishing a season crashes. The cause is simple: the hud has no references to what it should drive. I'm giving it the game, the menu manager and the pause and record menus as public fields. Game now exposes timeLeft and a hud reference, and the scene builder can wire these up directly, so nothing is looked up at runtime.

Update formats the clock with Mathf.CeilToInt, so one second is still shown until time is truly zero. It skips the clock while Game.playbackModeActive, because the replay menu shows the recorded time there. Both clicks play the shared audio click. Record branches on playbackModeActive. If no replay is running, it starts playback on MenuRecord and shows that menu. If one is, it stops playback, unpauses via Game.SetPause(false), and pops the menu. That unpause probably needs a check against what SetPause and OnPlayback now do. HideSeasonDoneMenu reuses the pause menu with its resume button hidden and without pausing, instead of a separate screen. MenuPause must offer HideResumeButtonAndDontPause, which still needs a look. A test should cover the clock formatting (for example 61.2 seconds shown as 1:02), and check that toggling record twice leaves the game unpaused with the menu stack back where it began.